The settings form's validation still depends on the old connection-type enum, which no longer matches the communication layer's types. It also pulls in an image dithering library it does not need. The form should build against the current communication types, so validation for RS232 connections keeps working.

The form's cancel-event handler skips its checks for any connection that is not serial. It does this by comparing configuration.ConnectionType with ConnectionType.Serial. The communication layer now uses a CommunicationType enum, and its serial value is RS232. So I'll compare against CommunicationType.RS232 instead, which keeps the behaviour the same: non-RS232 configurations set e.Cancel to false and return early, and RS232 ones fall through to the existing validation. I'm changing only the enum the comparison uses, not the validation logic itself. I'm also removing the ImageDitheringLibrary using, since it seems unused here, and adding System.Linq for code in this file that needs it.

I still need to check that configuration.ConnectionType is really typed as CommunicationType now. Any other references to the old enum elsewhere in the project will need the same update. A test should confirm that a non-RS232 configuration passes validation untouched and that an RS232 one still reaches the port checks.